Registering a RENMENO addenda breaks in two ways. An invoice with no retentions or no transfers fails instead of simply skipping those sections. The currency argument does not carry the currency type chosen in the form's currency combo. Both are needed for a correct addenda.

The call that builds the addenda passes `Moneda` twice. The first occurrence sits after `tbTotal.Text`, where the currency type picked by the user is expected. That value lives in `arrTDM`, indexed by `cbTipoDeMoneda.SelectedIndex`, so I pass that instead. The second `Moneda`, after `Factura`, is the structure argument and stays. I still need to confirm that `SelectedIndex` can't be -1 when this runs. Otherwise indexing `arrTDM` throws, and the combo may need a default selection or a guard.

For retentions and transfers, `Retencion` and `Traslado` appear to be structures, so `IsNothing` on them is never true. The loops then call `UBound` on a `tipo` array that was never filled, which probably throws. The fix is to test the `tipo` array itself. An allocated but empty array gives an upper bound of -1, so its loop simply doesn't run.

Tests should cover:
- an invoice with no retentions and no transfers, which registers without error;
- one with only transfers, whose sequences start at 0;
- one with both, where transfers continue the numbering after the retentions;
- the stored currency type, which matches the combo selection.